When a client asks for a reset on a bypassed zone of a Galaxy panel, the panel's bare reply to that request is not handled the way the reply to a bypass is. The reset should be answered exactly once, logged as a reset in the zone's journal, and the zone should return from Bypassed to its normal state when the panel reports the unbypass. Group bypass and group reset requests should behave the same way.

Today the response handling treats an "84" reply with empty data as not a valid message, but only when the pending command is BypassZoneCommand or ResetBypassInputCommand. The reset path for a bypassed zone probably sends ResetBypassedZoneCommand, not ResetBypassInputCommand, so its bare "84" acknowledgement skips that check. It then probably gets processed as a real message, either twice or against the wrong command, when it should just be taken as the reset's own reply. The group bypass and group reset commands have the same gap. I want that branch keyed on the command types the server actually sends: BypassZoneCommand, ResetBypassedZoneCommand, GroupBypassZoneCommand and GroupResetBypassedZoneCommand. I also want to remove ResetBypassInputCommand (132) from the command enum, so nothing can match on a value that never matches a real request. I could keep the stale entry and translate it, but that would only hide the mismatch. Any remaining references to the removed value still need checking so the build stays clean.

The test should seed a zone on the armed panel and bypass it through a client event, then wait for Bypassed. It then sends a zone reset and checks three things. The journal for the zone under 9004 carries the JournalLogStateSubCode_Reset text. The zone ends up Omitted once the panel's unbypass event arrives. The device received exactly one "Reset zone 10" command.